The tactics-manager tests do not yet cover the "add standard procurement price" dialog. A user saves a grade and some goods codes, opens that dialog, generates the price lines, types a price on each line and saves. Nothing checks that one line comes out for each goods code and grade, that the success message shows, or that the prices entered are the ones stored. A test should cover this path end to end, so that a regression in generation or saving is caught.

The fixture already drives other pricing screens through TacticsSession, for example the supplier procurement price header opened in the next test. It has helpers for opening forms, clicking buttons and reading recorded messages. The standard procurement price dialog, FrmAddStandardProcurementPrice, has no test. It generates its grid from base data: grades saved the way the grade screen saves them, goods codes saved through GoodsBaseDataLogic, and lists that are probably read from a cache. I add a test that seeds one grade, "优等品", and two goods codes, SX-001 and SX-002. It caches the brand, kind, variety, series and grade lists plus a SystemSetting row SS_CMN_10 = "2", which the dialog probably reads during generation. The exact meaning of that setting still needs a look.

I drive the dialog through its real buttons rather than calling the logic layer directly. Clicking btnCreate fills dgvStandardProcurementPrice. I set StandardProcurementPrice on the generated rows to 30 and 45 in the bound DataTable, which is what a user's edit would end up changing. Then I click btnSave and close the dialog. I read the results back through TacticsManageLogic.GetStandardProcurementPriceByCondition with an empty condition entity, so the check sees what was actually stored and not just what the grid held.

The test should pin exactly one message, "商品基准采购价管理保存成功！", and exactly two saved rows rendered as "SX-001 优等品 30" and "SX-002 优等品 45". That proves one line per goods code for the single grade, in a stable order, with the prices kept. Formatting the decimal with "0" keeps the comparison free of scale differences. The test relies on the generated grid order matching goods-code order, which I should confirm. No production code has to change for this test.